The backup restorer's transformation code no longer compiles against the current Elderix routing workflow libraries. Enum members and some type references it uses have been renamed or changed in those libraries. The conversion of queue callback conditions needs to build again and keep its behaviour.

In this file the callback-destination condition is built as a VariableCompareCondition. Its Variable comes from VoiceVariableConstants.CallVariableMapping for "<<CallbackDestination>>", its Operator is eOperator.Equals, and it is compared against the queue's "Dialable" value. The updated workflow library names that member eOperator.Equal, so the build breaks. I rename it to Equal rather than casting a number, because the meaning of equality stays clear. The other transformations need the same fix. WorkflowType.Inqueue, TimeFormatType.AMPM and VariableType.Digits change the same way. SystemName lookups now go through IUniquelyIdentifiable.

This file imports both Elderix.Routing.Workflow.Common.Variable and Presentation.Designer.Base. A name called ContextItems probably now clashes between namespaces, so I add an alias to the Designer.Base type to make the reference unambiguous. I still need to confirm which uses of ContextItems rely on it. A test should check that the generated condition uses equality against the Dialable string for the callback variable.